Tests that start a Dashboard without a running window message loop cannot see downloads finish. Completions are meant to come back on the form's synchronization context, which never pumps in a test, so the work never completes. Tests also need a way to wait for a file, such as the server log, to contain a given text.

The test harness sets the environment, the current directory and a trace listener, then constructs a Dashboard. Building a WinForms control installs a WindowsFormsSynchronizationContext on the test thread by default. Async download callbacks then try to post back to that context. Nothing in the test pumps messages, so the callbacks never run. The fix is to set WindowsFormsSynchronizationContext.AutoInstall to false and clear the current context before constructing the Dashboard. Completions then run on pool threads. I'd rather do this than run a message loop inside each test, which would be heavier and would complicate the synchronous calls the tests make. I'll put a comment beside it explaining why.

Because completions now arrive on other threads, tests need to poll. I'll add a static WaitForFile helper. It reads the file if it exists, or treats it as empty, and checks whether the text is contained. It retries every 100 ms up to 200 times, about 20 seconds, and returns the content. Otherwise it throws an XunitException that names the file and the text. The options test relies on it, waiting for the server log to record the localized carousel request.